Users of the central master cannot sign in with their real password. The central login appears to check what is typed against the password column exactly as stored, so the actual password is refused, while typing the stored form itself would be accepted. The central login should accept the user's real password and reject the stored form, the same way this program's other logins behave.

The central login helper, `PelbeVanCentralLoginHelper.TryLoginAsync`, looks up the user in the central master's `sincamob` table. That table's `password` column holds the value produced by `ZendeRixHelper.Encrypt`, not the password itself. The helper probably compares the typed text straight against that column. A correct password then never matches, and only the stored string does. The fix belongs in the helper: it should turn what the user types into the stored form with the same `ZendeRixHelper.Encrypt` call and empty key before comparing, or else decrypt the stored value first. I still need to check which of the two the other login paths use, so the central login stays consistent with them. Either way, the raw column value must never be accepted as input.

The test needs the `sincamob` table. That table belongs to the central master and is not part of this program's schema, so the test creates it if it is missing and drops it in a `finally` block. It inserts user "cara" with the encrypted form of "s3cret". It then asserts two things: logging in with "s3cret" succeeds, and logging in with the stored string fails. The second assertion keeps the old comparison from coming back unnoticed.